A test helper that builds a fake firmware header writes the firmware type as the bare number 3, with only a comment saying it means E_IOL4PMASTER. If the enum values ever change, the test silently writes the wrong type. The test should take the value from the parser's real firmware-type definition.

The helper in SolvoTra.Tests fills four 16-byte rows to mimic a firmware header. Byte 4 of the first row holds the firmware type, and today it is hard-coded to 3 with a comment naming E_IOL4PMASTER. The meaning lives only in the comment. If HexParser.E_FIRMWARETYPE_t is ever renumbered, or the comment was wrong from the start, the test keeps compiling and quietly feeds the parser a different type. I will cast the enum member HexParser.E_FIRMWARETYPE_t.E_IOL4PMASTER to byte, and add a using for SolvoTra.Common.FirmwareDownload so the name resolves.

A cast to byte only works if the enum's value fits in one byte, which it should, since the header field is a single byte. I should still check the underlying value once, because if it is more than 255 the constant cast fails to compile. The other header bytes, the 0xDEADBEEF marker and the 0x3C value in the second row, stay as they are. Any test that checks the parsed type should compare against the same enum member rather than the number.